The docking host leaves stale panes behind. Clearing the bound collection of document view models, or the collection of dockable descriptors, closes nothing. Removing a single dockable descriptor does not close its pane either. Assigning a different document collection also leaves the previous documents open. The displayed documents and tool panes should always match the bound collections, whatever way the collections are emptied, pruned or swapped. If they do not, users see panes for screens that no longer exist, and the view models behind those panes probably stay alive longer than they should.

The collection-changed handlers for both DocumentViewModels and DockableDescriptors react only to Add and Remove. Every other action, Reset included, falls into the default branch and does nothing, so calling Clear on either source leaves every view open. The dockable removal path has a deeper problem. It pairs each removed descriptor with the DockableView entries in DockableContents and compares the view's ViewModel to the descriptor. A view model is never the same object as its descriptor, so that match probably never succeeds and no dockable pane is ever closed. Replacing the document collection only detaches the handler from the old collection and keeps its views.

I want each dockable view to remember the descriptor it was built from, so I will set its Tag to the descriptor when it is created. I can then compare Tag against the removed descriptors. I considered looking the descriptor up from the view model instead, but nothing on the view links back to it, and Tag is already there. A Reset event carries no OldItems. For Reset I will compute the difference between what is displayed and what the source now holds. For documents that means each view's ViewModel minus DocumentViewModels. For dockables it means Tags of type IDockableDescriptor minus DockableDescriptors. I materialise that difference with ToList before closing anything, because closing probably edits the same collections that are being enumerated. When the document collection is replaced, I clear DocumentViews before attaching to the new collection.

Tests should cover four cases. Removing one descriptor closes exactly its pane. Clearing either collection closes all of its panes. A Reset that leaves some items in place keeps their views. Swapping the document collection leaves only the new collection's documents. It also needs a check whether clearing DocumentViews closes the documents the same way Close does.